StageStateObjects has small readability problems. Its RenderMe parameter is misspelled "sitzeFactor", and StartMe stores the null check on slots in a throwaway flag local before branching on it. The sibling stage-state classes share the same misspelling. The name should read correctly and be consistent across them, and the check should be direct, with no change in behavior.

Right now StartMe evaluates `this.slots != null` into a local named `flag` and then tests that flag. The local adds nothing, so testing the condition inline is clearer. RenderMe takes a float named `sitzeFactor` and passes it to each NewCharacterSelected in slots and then to the cursor. The intended word is plainly "size", so I'm renaming it to `sizeFactor` along with its two uses in the body. It is an override, and C# matches overrides by signature, not by parameter name. Callers that pass it positionally are unaffected. Any caller that uses the named argument `sitzeFactor:` would break, so I'll search for that.

StageInStoreStateObjects and NewStageStateObjects have the same misspelled parameter, and NewStageStateObjects also has the same flag pattern. I'm renaming them in the same pass so the classes stay consistent. I'm leaving the declaration in MyMonoBehaviour as it is unless it uses the same misspelling. RenderMe still iterates slots without a null guard, and I'm not changing that. Since behavior is identical, a compile check is enough, and no new test is needed.